The VAN integration service refers to the process kinds by names that no longer match the process enum. The enum now names each kind by its direction: collection and payment sends, return downloads for collection, payment, DDA and statements, making files available again for download, and files from the backup. Because of the mismatch, the service does not build. Every place in the service that picks, groups, compares or assigns a process kind should use the current names and keep exactly the same behaviour: the same files sent, downloaded, exported and recorded in history.

The service selects work by process kind everywhere. ProcessarEnvio keeps only pending histories whose kind is in a two-item list, groups them by kind and contract, and branches on collection versus payment. The send helpers fill the shared _integracaoVanOnline through PreencherIntegracaoVanOnline with a kind. The download routines filter origins by payment-return, DDA and statement kinds. The export step keeps only a list of return kinds. The routine that prepares automatic runs copies each payment-return origin with Copy2 and switches the copy to DDA. The file-building routines stamp ArquivoVan.ProcessoVan with a kind before reading the file and building its history.

All of these use the old names: Cobranca, Pagamentos, RetornoPagamentos, Dda, Extrato, Redisponibilizar and BaixaDeBackup. The enum now uses EnvioCobranca, EnvioPagamento, RetornoPagamento, RetornoDda, RetornoExtrato, RedisponibilizarDownload and ArquivoDoBackup. RetornoCobranca keeps its name. The new origin factory already builds origins with RetornoCobranca, RetornoPagamento and RetornoExtrato, so this service has to use the same names for the DDA copy and the filters to match what the factory produces. The old names were also unclear. "Cobranca" next to "RetornoCobranca" hid the fact that one is a send, and "Dda" and "Extrato" did not say they are downloads.

I map each old name to its new one and leave the logic alone. I could keep aliases in the enum for the old names, but two names for one value would let the ambiguity come back, and every use of them is in code I am changing now anyway. The comments in the code describe behaviour in words like "Cobranca and Pagamentos histories" and "payment-return origins". The meaning does not change, so I can leave them.

Some cases need care. The switch statement on arquivoVan.ProcessoVan chooses the name-template settings for payment return and DDA. Both cases must move together, or a payment contract would fall through to no template. The list of kinds that have a processing return file is typed as List<ProcessoVanEnum?>, so the renamed members still go in as nullable values. The DDA copy still changes only the copies, and the list still grows on every call. That is how it behaves today, and I am not changing it here. One thing I cannot settle from this service is how the kind is stored in history records. If it is stored by its numeric value, the renames are harmless. If it is stored or compared by name anywhere, existing records would stop matching, and that needs a look.

Other places probably have to change too. The enum definition, the origin factory, screens or reports that filter by kind, and any mapping to what the VAN API expects all need to use the new names. A full rebuild will show any reference still using an old name. The validator's switch to Options.ErrorMessageSource points to a FluentValidation upgrade in the same effort, so the build has to come out clean on both counts.

A test should check several things. ProcessarEnvio picks only pending EnvioCobranca and EnvioPagamento histories and ignores RetornoDda and RetornoExtrato. The automatic-run preparation adds one RetornoDda copy for each RetornoPagamento origin and leaves the originals unchanged. The export keeps only RetornoCobranca, RetornoExtrato and RetornoPagamento. The template selection picks the payment settings for RetornoPagamento and the DDA settings for RetornoDda.